The destination (file target) panel no longer compiles against the shared enums. The feature flags and the lookup dialog's enums were renamed and consolidated. This code still refers to names that no longer exist: Features.Stacking, Features.AccessControl, Features.Assignment, LookupLookFor.Stack, LookupLookFor.Document and LookupContent.CurrentItems.

The panel should build again and behave as before. Stacking, data links, security and assignment sections should show or hide according to the licensed features. The stack, link and assign-to pickers should open the lookup for the same kinds of items.

The panel gates several sections on bit tests of Global.FeatureAvailable. The stack box and the data-links group check the stacking flag. The share and restrict boxes check the access-control flag. The assign-to box checks the assignment flag. The same stacking test decides whether the profile's stack is shown when loading and whether stack links are refreshed. Each test is written as "(Global.FeatureAvailable & flag) > 0" and gates what the user sees. The stack picker, the link picker and the assign-to picker all call Lookup.Load with a LookupLookFor value and LookupContent.CurrentItems.

The need comes from the enum reshaping across the solution. The lookup "look for" members are now plural: Stacks, Documents, Groups, Roles, DocumentTypes. The content enum has collapsed many old members into Records, including CurrentItems, Items, All, Entity, TopOnly and AllObjects. The old DataOnly value used by the lookup dialog becomes Fields. The feature flags have also been renamed: stacking to StackTypes, access control to Security, assignment to Assign. Until this panel follows suit it references members that are gone, so it won't compile.

I'm doing a straight rename at every use site rather than adding aliases for the old names on the enums. Aliases would hide the churn, and every other caller is moving to the new names anyway, so keeping both would leave two spellings of the same flag around. I'm also not touching the condition shapes. The bit tests stay as they are and only the flag changes, so each section is gated exactly as before. PersonsGroupsRolesExceptRECMGT apparently keeps its name, so the assign-to lookup only changes its content argument.

The real risk is semantic, not syntactic. I still need to check two things in the enum definitions. First, Features.StackTypes, Security and Assign should carry the same bits the old stacking, access-control and assignment flags did. If StackTypes is narrower than "stacking in general", hiding the data-links group on it would change what unlicensed users see. Second, the lookup dialog should treat Records the way it treated CurrentItems for stacks, documents and people. Many distinct old content values now share Records, so the dialog may branch on content somewhere and behave differently. One spot I know it does: the Documents branch gated on Fields. That test is exact equality on the content value, and Records won't match it, which is what we want here. Combined flags like Documents together with Folder elsewhere also rely on the plural members still being distinct bits.

Other files need the same treatment. The single-item view, the action-framework dialogs and the lookup dialog itself all use the old members. Beyond the lookup names, they also use ClearMode.ClearAll, NoteContext.AddVersion and the plural thumbnail display styles. Those are being renamed in step. Any remaining references to the removed names will surface as compile errors, which makes the sweep self-checking.

A test should pin down the visibility rules. The stacking section and data links should appear only when the stacking feature bit is set. The security group should be hidden when the security bit is clear. The assign-to box's button image should be set only when the assign bit is set. Loading a profile whose stack ID is 0 or less should still clear the stack box. The stack and link pickers should request Stacks or Documents with Records, and the selected items should land in the profile as before.